Restoring a ragdoll character joint throws a null reference exception when its connected body is missing from the rigidbody cache. The restore should skip gracefully and report that no joint was restored, so a ragdoll with a missing body does not break.

The override of Restore for the character joint calls the generic Restore<CharacterJoint> with the cache, then immediately writes highTwistLimit, lowTwistLimit, projectionAngle and the remaining stored limits onto the result. The doc comment already admits that the generic call returns null when the connected body is absent from the cache. The property writes simply assume it never does, so a missing body becomes a NullReferenceException partway through restoration.

The smallest fix is to check the result and return null right away, which matches the base helper's own convention rather than throwing or logging. I'll update the doc comment to say this restore returns null too. Callers of Restore probably need a look, to make sure they handle a null Joint. A test should restore with a cache that lacks the connected body and expect null with no exception, and also restore with a full cache and confirm the twist and projection values are applied.